Two defender bugs need fixing. First, resetting defenders leaves their maximum HP at whatever it was last raised or lowered to, so the next round starts with wrong HP. Second, the progress map crashes when the leader has no defender in the back slot. Both should just work.

In the reset loop each defender has its assists cleared, the defender assist is reapplied, and then hp is set to maxHp. Nothing sets maxHp back, so any change made to it earlier carries into the next run. I restore maxHp from InitialHp before copying it into hp. It goes after ApplyDefenderAssist rather than before it. If that assist writes maxHp, placing the reset after it would wipe the assist out, so I still need to check what ApplyDefenderAssist touches. A test should change maxHp, reset, and check that hp and maxHp both equal InitialHp.

For the progress map, defenders.Find looks for the defender whose slotIndex is the leader's minus 3. It returns null when that slot is empty, and the next line, which reads isDoubleCharacterSub, then throws. The existing comment even warns about this. I could skip setting the map character entirely, but then it would keep stale values from earlier. Falling back to the leader with ?? always shows a real character. A test should cover a leader with an empty back slot.